The splitter that turns a double-sided ImageDisk (.IMD) file into two single-sided images works, but its variable names misdescribe the data. The value that picks side one or side two is called a data rate, the sector size code is called an encoding, the sector numbering map is called cylinder numbers, and the head map is called system heads. Generic names like `reader2` and `str1` add to the confusion. Anyone checking the parser against the IMD track layout is misled. Please make the names match what each value is, with output byte-for-byte unchanged.

The parsing routine reads the image header one character at a time until it hits the 0x1A terminator. It writes that header to both output files with "Side-1" or "Side-2" appended. Then it loops over track records. For each track it reads the cylinder, then a flags byte whose low six bits (`flags & 0x3f`) pick the output side. It reads a sector count and a size byte that gives the block length as 128 × 2^n. It reads one byte per sector as the sector numbering map, then an optional cylinder map when bit 0x80 is set and an optional head map when bit 0x40 is set. Sector records follow. Their type decides whether a full block, a single fill byte, or nothing comes after.

Almost every name in this routine points the wrong way. The masked low bits are stored in `dataRate`, but they are compared against 0 and 1 to route the track to side one or side two, so they are the head number. `encoding` is only ever used to compute `blen` or copied unchanged to the output, so it is the sector size code. `Cylinder_Numbers` holds the per-sector sector IDs and is written straight after the size byte, so it is the sector numbering map, not cylinders. `System_Heads` is filled only under the 0x40 flag and is what `headMapEmpty` scans, so it is the head map. Someone reading `if (dataRate == 1)` would reasonably think the tool splits by density, which is exactly the misunderstanding I want to remove. `reader2`, `str1` and `strSubject` carry no meaning at all. `strSubject` is just the argument array to `Main`, and the joined string is the command line.

I plan to rename only, and leave the logic alone. I'll use `head`, `sizeCode`, `Sector_Numbers`, `Head_Map`, `reader`, `header`, `args` and `commandLine`. I could also pull the track header into a small struct, or split the per-side write blocks into a helper, and the duplicated side-one and side-two code invites that. But doing so would mix a behaviour-preserving cleanup with structural edits and make the renames harder to check. I'd rather land the names first so a later restructuring reads cleanly. I also keep the existing naming style, the underscored array names, so the renamed arrays look like their neighbour `Cylinder_Map`.

The thing to watch is collisions and missed occurrences. `head` must not clash with the existing `lastHead`, `headMapEmpty` or `headerChar`, and it doesn't, since those are distinct identifiers. `header` sits beside `headerChar` without conflict. Every use of the old names has to change, including the `ReadBytes` assignments, the `Write` calls with offset and count, the loop bound over `Head_Map.Length`, and the `Seek` on the reader's base stream. Missing one would fail to compile rather than silently misbehave, which is reassuring. The masks 0x3f, 0x80 and 0x40, the 0x1b array sizes and the 0x401 buffer all stay as they are. The same goes for the `side2Flags` handling and the `side2_original_head_bit_set` check at the end.

Nothing outside this routine and `Main` should need touching, since these are all locals and a parameter. `Main` passes the joined string to `ParseImage`, and only the local's name changes there. The `Length <= 1` test and the console attach sequence keep their behaviour.

For a test, I want to run a few double-sided images through the tool before and after. One should have head and cylinder maps, one without, and one with compressed sectors. The resulting `-1.imd` and `-2.imd` files should be identical byte for byte. I'd also cover a single-sided image, to confirm the end-of-run path for a missing side two behaves the same.